Several helpers in this file carry explicit casts that the compiler already applies implicitly: char-to-int comparisons, int-to-long widening, upcasts to object, and a cast of a powers-array element to the list's element type. The clutter makes the code harder to read and hides which conversions actually matter. The noise should go without any change in what unitMonomial, _mupad_escape or _sym_realloc return.

The casts I want to drop are all implicit conversions. In _mupad_escape, c is an int, so comparing it with the '\\' and '\"' char literals already promotes them to int. In _sym_realloc, rows widens to long on its own when assigned to old_rows. m.GetAt's result and temp go to object slots, so the (object) casts do nothing. In unitMonomial, the (Units.Power) cast on all_powers[power_index] should be a no-op if units.Powers already yields Units.Power, which I still need to confirm. The cast before (char)c is a real int-to-char narrowing and stays. I remove only the redundant casts rather than also retyping locals like c or reworking the do/while loops, so each edit is a pure no-op.

A similar cleanup in ScoreCandidate keeps one double operand in each division. There I need to check that disjoint_score is a double before dropping its cast. Otherwise the division becomes integer division. Tests should pin current behaviour. Backslash and double quote get a backslash prefix and other characters pass through. _sym_realloc copies cells only where row_long < old_rows and col < cols and fills the rest with _default. Powers whose exponent numerator is zero are skipped.